When a member hides the monthly quote on the dashboard and the server later adds a new quote, the refresh on resume does not show it. The quote area should reappear for a new quote, and a hidden quote should stay hidden.

The refresh fetches `_quoteService.GetLatest()` and hides `_quoteContainer` when there is no quote or when `_user.QuoteIdHidden` matches the quote's id. There are two faults. `_user` is a field that was probably captured earlier, so after the member taps remove, its `QuoteIdHidden` may be stale. Also, the else branch sets the text and colour but never sets the container back to visible. Once it is set to Gone, a newer quote fills an invisible view.

I'll read the current user from `_userService.GetCurrentUser()` at the moment of the check. I won't try to keep `_user` in sync, because other paths would have to update it too. I'll also set `_quoteContainer.Visibility` to Visible in the else branch, so every call sets visibility both ways. The device test should tap the remove control, insert a newer quote on the server, resume, and confirm the new text appears.